When a player quits from the scoreboard, their voter is removed twice: once directly and once more when the seat deactivates. Each removal lowers the voter count, so it ends up too low and the "all votes in" check never fires. A quitting player should reduce the count only once.

In CButtonEvent_quit the voter is removed before the seat is deactivated. Deactivation then fires OnPlayerDeactivate, which calls RemoveVoter again for the same GUID. CVoteManager.RemoveVoter removes the GUID from m_votes and lowers the voter count every time, even when no vote was recorded. Its own comment notes that if the count falls below the stored vote count, the all-votes-in check, which needs exact equality, will not fire. So one quit can stall a vote.

I could reorder or drop one of the two calls at the call site. That is fragile, because any other path that deactivates a seat would run into the same problem. I would rather make RemoveVoter idempotent per GUID: keep a set of GUIDs already removed and return early on a repeat. The first removal still works as today, including for a GUID with no vote recorded. The set is never cleared, which is probably fine for a manager scoped to one vote, but I still need to check that GUIDs are not reused within a manager's lifetime. I will also update the comment on CButtonEvent_quit to match. A test should remove the same GUID twice and confirm that the count drops only once and that the all-votes-in check still fires when the remaining voters have voted.